The review-candidate query for pathways picks out pathways by raw status numbers 1, 2 and 3, and the comment above it describes the statuses the same way. A reader has to know from elsewhere what each number means, and nothing ties these values to the code set they come from. The same bare numbers for pathway and episode statuses appear across the module. The query should state plainly which pathway status each list is built from, and it should return exactly the same pathways as it does now. This makes the review rules easier to read and keeps them from drifting if the code set is touched.

Right now getCandidatesForReview builds three lists from EPathwayManager.getAll(), each filtered by facility, patient (-1 matches all), Flag_Deleted == 0 and a literal PathwayStatusID. Status 1 is checked against PathwayStartDate, 2 against GroupProgramStartDate and 3 against GroupProgramEndDate. Each check is a strict comparison with DateTime.Today.AddDays(-daysBeforeReview), where daysBeforeReview is the facility's TimePathwayReviewQuestionnaire. None of this is wrong in behaviour. The trouble is that 1, 2 and 3 carry no meaning on the page, and the comment just repeats the numbers.

I want each literal replaced with a named pathway status from CodeSetConstants, the class that already holds ActionType. That gives Started, GroupProgramStarted and GroupProgramEnded here, and Completed for status 4 in the pathway form. I am doing the same sweep elsewhere: episode statuses become Referral, Started and Ended, and pathway type 3 becomes Concurrent. I prefer this to local consts or comments in each file because a single named set means every caller reads the same names. I still need to check that the pathway status names exist in CodeSetConstants or add them there. They have to be backed by exactly 1, 2, 3 and 4 so stored rows keep matching. Since PathwayStatusID is compared as an int, each use needs an (int) cast. That follows the (Int32)CodeSetConstants.ActionType pattern already in use.

The logic itself must stay the same. The comparisons stay strict, so a pathway whose date is exactly daysBeforeReview days ago is still not due. The PatientID == -1 wildcard and the deleted-flag filter stay as they are, and the combining step after the lists is untouched. I also need to check whether this file already has the using for the constants namespace. One of the form files needs it added, so this one probably does too if it isn't there.

The comment gets rewritten to name the statuses instead of the numbers, and the comments in the form and helper files that say "status-4" or "type 3" get the same treatment. A test should build pathways in each status with dates on both sides of the cutoff, including the exact boundary day. It should confirm that the same set comes back as before for a specific patient and for -1, and that Completed and deleted pathways never appear.